The locker scene no longer compiles against the updated shared dialog and purchase APIs. It opens the cabinet help checkbox window and the gold-shortage dialog with the old argument lists. Both calls need to match the new signatures while keeping today's look and behaviour.

Today the locker scene builds the CheckBoxWindow parameters with a message, a save callback, a null, and one OK ButtonParams, and stops there. For the gold shortage it calls OpenShortageDialog with the title, message, note and CurrencyType.Gold, then returns. The shared signatures have changed, and other call sites such as GachaProcess now pass a trailing SpriteNameUtil.ColorType. The trailing parameters probably no longer have usable defaults, or their order shifted, so the short calls break.

I could restore defaults in the shared API. But the other callers are already being moved to explicit arguments, so I'll do the same here. The checkbox window gets a trailing null, so the OK button stays the only action. The shortage dialog gets a null completion callback and ColorType.Default, which keeps the current colouring, as GachaProcess does. Beyond a clean build, a check should confirm that the help window still shows a single OK button and that the gold prompt still looks and behaves the same.